The date picker's day, month and year boxes give no hint of what belongs in them when they are empty. Each box should show a hint ("DD", "MM", "YYYY") unless the picker is read-only. A date outside the configured DateRangeStart..DateRangeEnd is currently accepted. It should be refused and leave Date null, the same as a typed date that does not parse. When the picker re-renders, the separators between the boxes should re-render with it.

Right now setWatermarks passes null to WatermarkService.DisplayWatermark for all three boxes, so no hint ever appears. I'll pass "YYYY", "MM" and "DD", but only when IsReadOnly is false. A read-only picker should not invite input. Because the hint depends on IsReadOnly, setWatermarks probably has to run again whenever IsReadOnly changes, and I need to check that the property-changed path calls it. The watermark service removes any old adorner before adding a new one, so calling it repeatedly is fine.

OnCoerceDateProperty currently returns baseValue unchanged. I'll cast baseValue to DateTime? and return null when it is earlier than a non-null DateRangeStart or later than a non-null DateRangeEnd. Both bounds are inclusive. A null date, or a missing bound, passes through unchanged. Doing this in coercion covers dates set in code and dates built from typed input in one place. The coercion only runs when Date is set, so Date probably also needs to be coerced again when a range bound changes. I'll check that.

The separators are drawn by renderArea0 and renderArea1 through their own OnRender. Changes to EmptyTextBoxes and IsReadOnly re-render the picker but not those areas, so I'll override OnRender to invalidate both. Tests should pin down three things. A date before the start or after the end coerces to null, and a date exactly on a bound is kept. Watermarks appear only when the picker is not read-only. A null bound leaves that side of the range open.